When the real-time bar's axis recalculation (ecv) changes only one bound, the bounds it leaves alone should keep their current values. Today they appear to pick up unrelated values instead, which corrupts the bar's scaling for the primary and wind axes.

In ecv, the loop over rtb->icons decides new limits and records them in rtb->newMax, newMin, newMax2 and newMin2. The routine never seeds these fields from the current axes first. So any bound the loop does not set probably keeps whatever an earlier call or allocation left there. That stale value then flows back into maxAxis, minAxis, maxAxis2 or minAxis2. I want to seed all four new* fields from the matching current axis at the top of ecv, before the loop. That makes "not touched" mean "unchanged". Patching each branch to copy the old value would miss any path that skips assignment.

The test should use a single "Temp" icon with values 50 and 40, with hasWind set and every axis at a distinct starting value. After ecv, only minAxis should become 50. maxAxis should stay 40, and the wind axes should stay 60 and 5. That pins both the moved bound and the untouched ones.